The Java-to-DOM converters walk the syntax tree and cast every child and sibling back to JavaAST. The casts add clutter and hide the few casts that matter. I want these walks to read cleanly without the redundant casts, and behaviour must not change.

Most converters, including this operator one, start from getFirstChild() and step with getNextSibling(), usually casting each result to JavaAST. In one loop elsewhere, t1.getNextSibling() is already assigned to a JavaAST with no cast, so the accessors probably already return JavaAST, or will once the node class is finished. I still need to confirm that. If they do, these casts convert nothing and only add noise. I prefer typed accessors over a separate helper for stepping through children, because every caller benefits and the loop shape stays as it is. The same pass also drops other casts that are no-ops, such as casting a GetGraph result to the type it already returns.

The casts that narrow to a subtype, such as (JavaDeclArg) on the first parameter or (JavaStatements) on SLIST, must stay, because they do real work. Null works the same with or without a cast, so the loops still stop where they did. Tests should show that the graphs do not change. For example, a unary operator with only one parameter should still leave SecondParameter unset, and a binary operator should still set both parameters.